The microscope configuration page still declares and builds its controls with the older RALVONO-prefixed GUI types and colour constants: the control panels, labels, check box, combo box, button and colours. The shared GUI library and the other configuration pages are moving to the LMS-prefixed names for these same controls and colours. This page should follow suit so the configuration modules are consistent and keep building against the library. It should look and behave exactly as before, including how a camera port choice is sent to the server.

This module builds the microscope page of the configuration dialog. It declares its panels as RALVONOControlPanel, its labels as RALVONOLabel, the spinning-disk toggle as RALVONOCheckBox, the camera port selector as RALVONOComboBox and the default button as RALVONOButton. It creates each of them in CreateMicStandControl, CreateLASControls, CreateCameraPortControls and CreateSpinningDiskControls. It also takes two colours from RALVONOColor: DustyGray for the stand-name label and GrayWhite for the divider. The camera-port handler casts its sender to RALVONOComboBox before it reads SelectedIndex and passes it to CameraPortExitIndex.Set.

The sibling modules, such as the STED page and the scan-settings page, are switching the same control kinds to LMSControlPanel, LMSLabel, LMSCheckBox, LMSComboBox, LMSButton, LMSRadioButton and LMSColor. If this page keeps the old names, the configuration modules end up mixed. Depending on what the library still exports, the page may also stop compiling. The rename is selective, though. The STED page keeps RALVONOTextBox and RALVONOTrackBar, so I only move the kinds that have an LMS counterpart. This page uses no text box or track bar, and the divider stays a plain WinForms Panel.

I could add using-aliases that map the old names onto the new types and leave the body alone. That keeps an extra level of indirection that the other modules are not using, and it hides the real type from anyone reading the file. So I change the field declarations, the constructor calls, the cast in m_ComboCameraPort_SelectedIndexChanged and the two colour references directly. I do not touch the layout code, the comments, the resource strings or the server calls.

The risk lies in which members the new types expose. This page sets PanelStyle, Floating, CaptionLine, Text and Visible on the panels. It sets ReadOnly and subscribes to SelectedIndexChanged on the combo. It sets FixButtonSize with ButtonSize.Medium125 on the button, and TextAlign, AutoSize, Font and ForeColor on the labels. The ControlPanelStyle and ButtonSize enums are used unchanged. I need to confirm the LMS classes carry all of these with the same meaning, and that LMSColor still defines DustyGray and GrayWhite. The ScanDependentEnabler built around m_ComboCameraPort also needs a look. Its constructor has to accept the new combo type, probably as a general Control, or the scan-time disabling breaks without anyone noticing. The cast in the handler is safe, because the handler is wired only to m_ComboCameraPort, which becomes an LMSComboBox. The comment about SelectedIndex being -1 when nothing is selected still holds, since the value passes through untouched.

Apart from this file, the remaining configuration modules need the same treatment so nothing mixes prefixes. Any subclass or caller that reaches into these protected fields and expects the old types would fail to compile and should be updated in the same change. The spinning-disk checkbox positioning relies on the control's default height before its size is set. That default should be checked on LMSCheckBox, in case it differs and shifts the checkbox vertically.

For verification, a clean build of the configuration project is the first gate. A test should then open the microscope page and check that the stand label, the LAS panel, the camera port panel and the spinning-disk panel all appear where they did. It should also pin down that choosing a camera port pushes the matching index to CameraPortExitIndex, and that clearing the selection still sends -1. It should check as well that the combo is still disabled while a scan is running.